A few static helpers in NetworkManagerUtilities put a value in a local variable only to return it on the next line. The noise makes simple code harder to read. Tidy these methods so they return results directly, with no change in behaviour.

The helper that pulls the event data type out of the contract's generic arguments first throws ArgumentException when there is not exactly one generic parameter. After that check it copies genericParameters[0] into contractedEventDataType and returns it. The internal CreateSingleCallEventHandler overload that takes Type arguments declares a ServiceHost retVal and assigns it the cast result of InvokeAsGeneric. That call reflects on the generic, non-public static CreateSingleCallEventHandler with the event data and service types. The overload then returns retVal. Neither local adds meaning, so I'll return the expressions directly.

This is a pure readability cleanup. The reflection lookup, the binding flags, the type and argument arrays, the cast and the argument check stay exactly as they are, so callers see identical behaviour, including exceptions. I'm not adding new tests. The existing tests for getting the event data type and creating single-call handlers should still pass unchanged.